The report generators record request progress and pick SQL dialects using names that no longer match one shared vocabulary. This file uses its own state names for "in progress", "finished OK" and "finished with error", and its own name for the SQL Server provider, while sibling generators use different ones. The goal is for this generator to use the common request states and the common provider identifier. Monitoring then sees the same state for the same stage in every report, and the SQL Server string-concatenation fix still applies.

Right now this generator reports progress through bdPeticion.CambiarEstado in several places. It sends IniciaGeneracion on "Iniciando...", on the first detail row and every 500th row, on "Termina Generacion de Archivo" and on "Inserta Archivo". It sends ProcesoGeneracionTerminadoOK on "Archivo Terminado", and ProcesoGeneracionTerminadoError with ex.ToString() in the catch block. Before running the query, it swaps "||" for "+" in the whole command text when Motor.Certificado.ProveedorBD equals EnumProveedorBD.MSSQLSERVER.

The underlying problem is that each generator grew its own state names. The CL generators use Ejecucion/Finalizado or EnProceso/Terminada, this one uses IniciaGeneracion and the ProcesoGeneracion* pair, and the provider check is spelled MSSQLSERVER here and SqlServer elsewhere. The request table probably ends up holding different codes for the same stage, depending on which report ran. I am moving everything onto one set of states, Proceso, Terminado and Error, and onto SqlClient for the SQL Server provider. I am doing this in the sibling PP and CL generators at the same time, so none of them keeps a private spelling.

I could have kept the old names as aliases in the enum. That would leave the inconsistency in place and let new code choose either spelling. A plain rename at each call site is mechanical and easy to review. I am not touching the messages ("Iniciando...", "En Proceso Detalle - Fila: ", "Termina Generacion de Archivo", "Inserta Archivo", "Archivo Terminado"). The row throttle (contadorTr == 1 or contadorTr % 500 == 0) and the order of TerminarGeneracionArchivo before InsertarArchivoPlano also stay as they are.

The main risk is the provider check. If SqlClient is not the value that SQL Server certificates actually carry, the "||" replacement silently stops and the query fails at run time. So I still need to look at how ProveedorBD is populated. The empty-result path also needs care. When contadorTr is 0, the intermediate state calls are skipped, but InsertarArchivoPlano still runs and the request still ends as Terminado. That behaviour should be unchanged. Any other consumer that reads these state values, such as screens or queries keyed on the old codes, probably needs a look too.

A test should pin down the full state sequence for a normal run. That means Proceso at construction, Proceso at row 1 and at row 500 but not at row 499, Proceso for the two closing steps, and finally Terminado. An injected exception should leave the request in Error with the full exception text. With the provider set to SqlClient, the executed command text should contain "+" and no "||".